The integration tests that sign in through AuthenticationService leave a Bluetooth probe scan running once they finish. The app stops that scan when it goes to sleep, but these tests never put it to sleep. Each test should stop the scan itself when it is torn down, so the scan does not carry over into the tests that follow.

Today this test class builds a BluetoothService inline as one of the arguments to the AuthenticationService constructor and keeps no reference to it. Signing in starts a probe scan on that service. In the app the scan stops when it goes to sleep. The tests never pass through that lifecycle, so the scan keeps running after DisposeAsync has removed the ApiBaseUrlOverride setting and disposed the server. The scan is probably still writing to logging or settings while the next test is setting up.

I will keep the instance in a _bluetooth field, assigned inline inside the constructor call so the wiring stays as it is, and call _bluetooth.Stop() at the start of DisposeAsync, before the settings are removed and the server is disposed. The other test class that signs in gets the same teardown. I prefer this over sending the app to sleep, because these tests build their services directly and have no App to suspend. A test should confirm that no scan is still running after disposal.